In proportional mode, a split container's maximum position ignores the divider line's thickness. Dragging the splitter fully toward the second pane can therefore leave that pane smaller than its configured minimum width or height. The upper limit should leave room for both the divider and the second pane's minimum.

Today, when orientation is Horizontal and positionMode is PositionAnchor.Proportional without absolute, the maximum is (SafeBounds.Width - secondMinWidth) / AvailableSize. The vertical branch does the same with Height and secondMinHeight. AvailableSize is probably the container length with the line already excluded. If so, the numerator still contains LineWidth while the denominator does not, so the ratio overshoots by LineWidth / AvailableSize and the second pane ends up LineWidth pixels below its minimum. The simplest fix is to subtract LineWidth in the numerator of both proportional branches. That matches what the related desktop and widgets splitters do with HandleThickness and SeparatorWidth.

The fallback of 1 for unmeasured bounds stays, and so do the absolute branches, which I still need to check for the same issue. A test should use known Width, LineWidth and secondMinWidth, plus the Height counterpart, and assert that the proportional maximum leaves exactly secondMinWidth for the second pane. It should also confirm that zero bounds still return 1.